Several small faults in the shared helper library are causing wrong behaviour. The keyword filter only matches URL-encoded forms like "%20and", so decoded input such as "buy and sell" passes when it should be rejected. Float parameters are mapped to a type that does not fit them well. One OleDb connection is shared across all request threads. The first log message is lost when the log file is new. A failed file write leaves the file handle open. Each of these should behave correctly.

The filter in the keyword loop lists entries such as "%20update ", "%20select", "%20and" and "%201=". By the time request values reach the check, ASP.NET has probably already URL-decoded them, so these entries never match real input and "buy and sell" gets through. I will use a literal space in each "%20" entry and leave the ";"-prefixed ones as they are. The test should show that "buy and sell" is rejected, that "x;exec y" still is, and that "plain words" is still accepted.

For welvoza_dbtype.float_t the parameter is built as OleDbType.Numeric with a size. Numeric probably needs precision and scale, which are never set here, so fractional values may be handled badly. Double matches a C# double directly. OleGlobalconn is one static connection, and concurrent requests share it even though an OleDbConnection should not be used by more than one thread at once. Marking it ThreadStatic gives each thread its own copy. The "= null" initializer only runs once, but null is the default for every thread, so nothing is lost.

In the log writer, the branch for a missing file creates it and closes it straight away, so the message that triggered the creation is dropped. It should write the message and the blank line just as the append branch does. In write_a_file the FileStream is a local inside the try, so when the StreamWriter or the write throws, the catch cannot reach it and the file stays locked. Declaring it before the try and closing it in the catch when it is not null fixes that. The success path is unchanged, since closing sw also closes the stream.